The phase stance data box needs to follow the reworked stance display setting. Its three modes now mean "lock to the first phase", "lock to the current phase" and "unlocked, newest stance". The box also has to take part in the plate layout like the other plate-based boxes. Today it still switches on the old position/timeline/mouse-cursor modes and does not plug into the layout.

Separately, the box should stop emitting data or bounds once it or its analysis is disposed. Its reactive pipelines should also stop treating visual data as nullable, so the compiler's nullability checks stay clean.

PhaseStanceVM chooses a stance in two places. One handles the live stream and one handles the timeline-driven state. Both switch on StanceDetailsDisplayMode with the cases Position, Timeline and MouseCursor. In the live path, Position and Timeline return the current phase stance, and MouseCursor returns the stance of the last CoP sample. In the positioned path, Position returns phase 0's stance and Timeline returns the stance for state.Pos. If no phase matches, Timeline falls back to the CoP sample nearest in ticks. MouseCursor always takes the nearest sample. Unknown modes throw ArgumentOutOfRangeException, and that default branch stays as it is.

The display setting now uses LockToFirstPhase, LockToCurrentPhase and UnlockedCurrentStance. The cases map one-to-one onto the old ones: first-phase lock replaces Position, current-phase lock replaces Timeline, and unlocked replaces MouseCursor. That keeps the behaviour of each branch the same. The existing comments still use the old wording, and I may refresh them while I'm in there.

While touching those returns, I am replacing the nullable-to-optional conversions with Optional.Some of the stance. I need to be careful here. The old conversion probably turned a null stance into an empty optional. With Some, a missing stance travels as a contained null. The comment on the live branch promises "none when there are no samples". Consumers of these optionals need a look to confirm they still read a null stance as "no stance" and do not render something stale or odd.

The class also declares IPlateLayoutEntryVM, so it can be placed by the plate layout alongside the other entries. I still need to check that interface's members against what this class already exposes. Anything it requires that the VM lacks has to be added, and the registration that builds layout entries probably needs this box in it.

On the visual pipeline, the Catch fallback currently returns an empty stream typed as nullable PhaseStanceVisualData, even though the upstream is not nullable. I am making it non-nullable. _dataProp currently maps each value to null when the analysis or the VM is disposed and then drops nulls with WhereNotNull. A plain Where on the disposed flags, followed by a cast to the nullable type the property wants, says the same thing more directly and needs no null round-trip. The bounds stream also uses WhereNotNull after its own disposed-to-default mapping. That is redundant, because SelectOr already turns a missing view into default(RectWithUnits). Removing it lets a disposed or absent CoP view publish default bounds through DistinctUntilChanged, instead of holding the last rectangle. It also avoids filtering a struct default that WhereNotNull might not even treat as null.

Tests should pin these points down:
- For each new mode, with a fixed CoP view and phase stance result, the live and positioned selectors return the same stance as the old mode did.
- LockToCurrentPhase falls back to the nearest sample when no phase covers the position.
- A mode value outside the enum still throws.
- After the VM is disposed, no further visual data reaches the data property.
- A missing CoP view produces default bounds.
- An empty sample list in UnlockedCurrentStance leads to whatever "no stance" display the consumers settle on.